The Set_Appserver method, both on the IKGnUsdac interface and in its implementing class, takes two parameters named valueA and valueB. The backing fields use the same names. Callers cannot tell which argument is the server and which is the port. Give them meaningful names so the API documents itself.

Right now Set_Appserver stores its two string arguments in g_valueA and g_valueB. It then builds the WCF channel with ServiceWrapper<ServiceReference.IKGnUsdacWCF> using them in that order. InicializaServer calls Set_Appserver again with the stored fields before ProgramLogin. The names say nothing. Given how they are passed to ServiceWrapper, the first is the server and the second the port, so I'll name them servidor and puerto. Spanish matches the rest of the code, such as BuscarFechaServidor. I'll do the same for the fields, g_servidor and g_puerto.

This is a pure rename, so I keep the parameter order and types. I also update the IKGnUsdac interface so callers using named arguments or reading IntelliSense see the same names. Positional callers don't change. Callers that pass named arguments (valueA:) probably exist nowhere, but I should search for them. A test only needs to confirm that the channel is still built from the server and port in the same order.